The y axis title on charts is drawn as ordinary horizontal text, so it runs sideways into the space left of the tick labels. A chart with a y axis title such as "Sales" should draw it rotated upright, reading along the axis the way charts usually show it.

Today the test checks that the flat chart leaves the region from 320,60 to 400,95 free of the First colour. The y axis title, when one is set through getYAxis().setTitleString, probably goes through the same horizontal text path as other labels, so it comes out wide and short left of the axis. The fix belongs in the axis rendering code, which still needs a look. There the title should be drawn with a rotation of about a quarter turn, and the space it takes should be worked out from the rotated size, so the tick labels and plot area are not crowded.

For the test, I give the flat chart a y title of "Sales" and keep the existing assert on the rendered bitmap. Then I scan x from 0 to 95 and y from 96 to 383 for pure black pixels and build their bounding rectangle. I assert its height is over 20 and more than twice its width. That pins down that the text is upright without depending on exact font metrics. It assumes the title is the only black ink in that strip, so the tick labels must sit outside it or use another colour.